Path normalization and host-name lookup misbehave in a few edge cases. When a path's long form is longer than the buffer passed to the Windows long-path lookup, the result is used anyway, so normalization can return a truncated or garbage path. Network paths at or beyond the Win32 length limit get the plain local-path long prefix, which Win32 rejects for UNC shares. Resolving a machine name from an IP address throws when reverse DNS finds no entry. Fix all three: return the full long path, use the correct long-path prefix for UNC paths, and fall back to the IP address when no name is found.

Today the normalization routine calls `KernelMethods.GetLongPathName` with a preallocated `StringBuilder`. It treats any nonzero return as success. The Win32 contract is different: when the buffer is too small, the return value is the required size, not the copied length, so a nonzero value does not mean the buffer holds the path. I want to capture the return length. If it is at least `buffer.Capacity`, I grow the capacity to that length plus one and call again. I only accept `buffer.ToString()` when the final length is nonzero and below capacity. A zero result still keeps the input casing, as the existing comment describes. Retrying once is enough, because the first call reports the required size. The strict less-than check guards against the path changing between the two calls.

At the end of the routine, paths of `MAX_PATH` length or longer get a long-path prefix. A normalized UNC path begins with two backslashes, and prefixing that with the plain long-path form produces something Win32 won't accept. The UNC case needs the `\\?\UNC\` form with the leading two backslashes stripped. I check `StartsWith(@"\\")` before the generic branch.

In the host lookup, `Dns.GetHostEntry` throws `SocketException` when the address has no reverse entry. That should match the existing rule for "no name": return the IP string. I catch only that exception type, so other failures still surface.

Tests should cover a long UNC path getting the UNC prefix and a long local path keeping the plain prefix. A lookup on an unresolvable address should return the address itself. Testing the buffer growth probably needs a deep existing directory whose long form exceeds the initial capacity.